When an installed-modules event reports both modules, only the first row is categorized as events data. The "DataTrak Advanceed Installed" row then keeps its default category and drops out of event views. Every row from this event should be tagged as events data.

Today, when bit 3 of the first data byte is set, the parser builds the "DataTrak Advanceed Installed" row. It sets RecordCategory to DataTypeEnum.EventsData only if dataCollector is still empty. The comment there states the effect: only the first row gets tagged. So when the other module flag is also set and its row comes first, probably the bit 0 branch, the DataTrak row keeps whatever default GetReportModelInstance gives it. I could copy the count check into the other branch, but that keeps the same trap. Tagging every row unconditionally is simpler and matches how the other branch probably already behaves.

I should confirm that the other branch sets the category unconditionally as well. The test should parse a frame for ID 33 with both flags set, such as a first byte of 0x09. It should assert that exactly two ID 33 rows come out and that both carry EventsData.